The geoprocessing registration test does not match a real install. It registers the tools DLL from the test folder root, next to every other build output, and runs ESRIRegAsm by its full path. The installer does neither. The test should register the DLL from where setup places it, on its own, and start ESRIRegAsm the way the installer does, so that install-time registration failures show up in the test.

Right now RegistrataConESRIRegAsm_IlGeoprocessoreTrovaUnoStrumentoPerNomeELoEsegue points at LANRATEC.DBTopo.GPTools.dll directly in Ambiente.CartellaTest. That folder probably holds all the dependencies, so assembly resolution during registration can succeed there and fail on a real machine. The test also calls Ambiente.Esegui with an absolute path to CommonFiles/ArcGIS/bin/ESRIRegAsm.exe. The installer instead launches ArcGIS\bin\ESRIRegAsm.exe relative to the common files folder, so the working directory differs, and ESRIRegAsm's behaviour may depend on it. I want the test to reproduce the installer's conditions. I will point the DLL at Setup/bin/Toolbox, where the setup places it alone. I will set Environment.CurrentDirectory to CartellaTest\CommonFiles, start the relative exe path through Process.Start, wait for it to exit, and restore the previous directory in a finally block.

I am not routing this through Ambiente.Esegui, because I am not sure it lets me control the working directory or resolve a relative exe the same way. That still needs a look, and a plain Process keeps the launch explicit. Restoring the current directory matters because it is process-wide and other tests run in the same process. The Setup/bin/Toolbox layout must actually be produced by the build or setup step before this test runs, which probably needs a change elsewhere. The rest of the test stays as it is: it builds a Gdb with EDIFICI features, then the geoprocessor must find a tool by name and run it.